Printing is broken under Mono. PageSettings.PrintableArea comes back empty, so the lines-per-page estimates and the page layouts collapse. Also, libgdiplus places text in different spots than lines and pictures. Printing from this form and the others should work on Mono and stay unchanged on Windows.

This form computes linesPerPage from printDlg.PrinterSettings.DefaultPageSettings.PrintableArea.Width, less eight line heights, divided by the line height. The print-page handler sizes its page rectangle from e.PageSettings.PrintableArea. This form calls document.Print() directly. On Mono the printable area is empty, so the width is zero. That gives a negative linesPerPage and a page count computed from it. On top of that, text drawn on the printer graphics lands in other places than lines and pictures.

I don't want to patch each form with its own fallback. Instead I am adding one shared helper. It returns the printable area in hundredths of an inch, in portrait axes, and falls back to the whole paper when the area is empty. The same helper wraps Print, so under Mono each page is drawn into a page image and that image is printed. Windows keeps its current path. Every form that reads PrintableArea or calls Print switches to the helper. A test should check that an empty area gives the paper size and that Windows values pass through unchanged.